When a measure fills its per-level total-position slots, it decides whether the base or second container of its data matrix is an axis by comparing an AxisType value. That check should use the containers' own notion of being an axis. This keeps total positions correct after the container hierarchy is reworked and stops the code depending on a type tag.

The measure builds totalPositionsInLevelsListBase and totalPositionsInLevelsListSecond, each sized to its data matrix's level count plus one. Slot 0 holds the grand total. The remaining slots hold either this measure's totalPosition or the axis field's TotalPosition, depending on each UseTotalPositionFromMeasure flag. Both blocks are guarded by comparing baseContainer.AxisType or secondContainer.AxisType with AxisType.Axis. AxisContainer now overrides a virtual IsAxis to return true. Asking the container through IsAxis is the polymorphic way to decide this, so I swap both guards to IsAxis and leave the slot-filling logic untouched. I keep the enum comparison out of this method rather than keeping it alongside.

Other places that still compare AxisType probably need the same treatment, and I still need to look for them. A test should cover three cases: an axis container, where both slot arrays reflect the UseGrandTotalPositionFromMeasure and UseTotalPositionFromMeasure choices; a non-axis container, where the block is skipped; and one axis with one non-axis container.